The firmware-file handling in this form (hex-dump view, bin/hex parsing, checksums, device handshake) is full of redundant noise. There are assignments that are overwritten straight away, variables reset to values they already hold, a temporary that only feeds one assignment, and casts that do nothing. These trigger analyzer and IDE warnings and make the parsing and checksum code harder to read and review. I want that noise gone, with no change at all in behaviour: the same dump text, file sizes, checksums, record handling and handshake arguments as today.

The code works, but the analyzer keeps flagging it, and the flagged spots hide the real logic. In the hex-dump loop, tempAddrstr is set to an empty string and then reassigned two statements later from the String.Format of addrOffset + i + 1. tempAsciiColumn is also cleared at that same point. In GetBinFileAtribute, a local checksum exists only to receive the result of CheckSum(mBinFileData, 0, readLength) before being copied into mHexorBinFileInformation.uCodeFileCheckSum. Both CheckSum helpers set result = 0 again after result is already declared with 0.

The casts are the other group. Both record parsers do switch ((UInt32)rec_type) on the value from HexStringtoDec. HexStringtoDec itself adds (ushort)(bytes[j]) into value. The handshake call passes (byte)0x00. Each of these is probably a no-op. rec_type is most likely already UInt32, so that cast changes nothing. Widening a byte through ushort before adding it to a wider value gives the same result as adding the byte directly. A constant 0x00 converts implicitly to a byte parameter, just as the 0x02 next to it already does with no cast. I still want to confirm the declared type of rec_type and the signature of HandShakeConnect, including any overloads. Dropping the cast must not send the call to a different overload.

My plan is to delete the dead statements and the needless casts, and to fold the checksum temporary into a direct assignment. The alternative is to suppress the warnings with pragmas or attributes, but that keeps the clutter and hides it from the next reader. I will also keep the readLength declaration as it is, because it is still used.

The risky one is tempAsciiColumn. The tempAddrstr reset is plainly dead, because it is overwritten at once. For tempAsciiColumn, I need to check that it is reassigned, not appended to, before its next read in the following row. If it is only appended to, the reset is needed, and removing it would carry ASCII text from one row into the next. In the second CheckSum overload there is an early return 0 between the declaration and the loop. Dropping the reset is only correct if result is initialized at its declaration, which I expect but will confirm. Nothing outside this file should need to change, since no signatures move.

A test should lock in behaviour, not structure. Dump a known buffer that spans several rows and compare the full text, paying most attention to the ASCII column of the second and later rows. Load a known bin file and check uCodeFileSize and uCodeFileCheckSum. Parse a hex file with data, extended-address and end records, and check that each is dispatched the same way. Feed HexStringtoDec multi-byte strings such as four hex digits and confirm the values match byte-wise shifting.